Under Mono, the help-form tests fail depending on run order. If an earlier test closed a report, every other WebBrowser loses its browser engine until a new one is created. The help form can then navigate with no engine behind it. These tests should pass regardless of which tests ran before them.

Today AideFerméeParLUsagerSeRouvre and AideTrouveSaPageParDéfautEtUnavailSinon call FormulaireAide.Afficher right away and then check the instance and its CodeFichier. Under Mono, closing any WebBrowser, such as a closed report, stops the browser engine for the others until the next one is built. FormulaireAide.Instance may already exist, created by an earlier test without being shown. When it navigates, it then has no engine. The failure comes from shared state left by other tests, not from the help code.

Recreating the help form would change the behaviour being tested, and the singleton reopening is exactly what one test checks. So I start the engine instead. I create a fresh WebBrowser in Modales and keep it alive in a static list so it is never disposed. That avoids ending another browser and triggering the same shutdown. I call this helper at the start of every help test, including the one in DialoguesTests. The test should pin down that the help page still loads after another browser has been closed.